Every way of paying favor in a repair order set checks and charges the wrong currency. This covers delivering an order with favor, completing a stage with favor, and buying the stage's repeatable item with favor. Each one checks and deducts coins, not favor (the gems shown on the HUD). A player low on coins but rich in gems cannot use these options. A player with coins pays in coins and keeps their gems. These options should check for and spend favor, so that the HUD's gem count drops by the cost shown.

In the repair order set delegate, the favor paths come in pairs: a check and a spend. CanDeliverOrderWithFavor, CanCompleteStageWithFavor and the repeatable-item purchase check affordability through CanSpendRequirements. The matching handlers then deduct through SpendRequirements. All six calls pass CurrencyType.Coin. The amounts passed are the favor figures themselves: orderEntity.FavorCost, stageEntity.FavorCost, and for the repeatable item, RepeatableItemFavorCost times quantity. The comments also speak of spending favor. So the amounts and the intent are right, and only the currency tag is wrong. The result is that coins get validated and debited for what the UI presents as a gem price.

The fix is to pass CurrencyType.Favor in all six places. I keep each check and its spend together, so the affordability test always matches the currency actually charged. If only one half of a pair changed, a player could pass the check on one balance and be debited from another, which could drive a balance negative. I'm not changing the signatures or moving the currency into the entities. Each of these methods is a favor path by name, so a fixed Favor argument is the honest expression. The change event messages still carry the same favorCost values. I should still check that nothing on the server side or in the event payloads assumes coin was spent. That part probably needs no change, since the messages carry amounts, not currency types.

Edge cases stay as they are. The repeatable-item cost is an unchecked int product of unit cost and quantity, and the existing comment notes this. Fixing the currency doesn't change that. A bail-out still returns false before any change event is sent or anything is spent. The "OnDeliverOrderWithFavor"-style labels passed to CanSpendRequirements stay as they are.

The existing end-to-end bridge test is the natural place to pin this down. Before pressing _repeatableItemGemButton twice, it should read the favor value through DisplayValueManager with kFavorKey. Afterwards it should assert the value dropped by 6, which is 3 gems per plank. Checking the HUD's favor value, not a coin total, is what would have caught this bug. The same test path also ends with the repaired bridge being tapped. I'll extend it there too, to confirm that no disconnected-roads view or DisconnectedCellBehaviour appears, since the repaired bridge needs no road.